All the game's database setup sits in one method, and it will only get harder to work in as world, character, item, enemy and HUD data grow. Each area should be filled in from its own file, and the build should still work while some areas are empty.

Right now the setup method takes the GlobalGameControls, wires it into itemFunctions, and fills templateItems with 26 placeholder items named "Item type " plus the index, each at tier 1. Every other kind of data would have to be piled into this same body. I want one hook per area (world, character, items, enemies, HUD), each living in its own file. I'll call the hooks from here after the template items are built, in a fixed order.

Static partial void methods suit this better than a registration list or virtual overrides. A hook that has no implementation yet compiles away, so the per-area files can appear one at a time. They must stay void with no out parameters, and they are implicitly private. The enclosing class probably still needs the partial modifier, which I need to check. A test should confirm the 26 templates are unchanged and that the build succeeds whether or not each hook is implemented.